When a test fails and leaves its program driver behind, that driver's watchdog timer and tick handler keep firing during later test runs. They record timeouts or interfere with the message loop of whichever test is running now, so one failure cascades into others. A stale driver should stay out of later runs.

The driver has two timers. There is a System.Threading.Timer watchdog that, once overdue, sets Error to a TimeoutException if Error is still null and tries to end the run. There is also a UI timer whose Tick handler checks for the Mono case where the message loop outlives its closed main window. Neither callback checks whether its driver is still the one the tests are using. A driver abandoned by a failed test therefore keeps acting in the shared process. It can end or corrupt a later test's run. The static Current already names the active driver, so the simplest guard is to compare Current with this at the top of each callback.

In the watchdog I just return when the driver is stale. In Tick I also stop the UI timer, so the stale driver stops ticking entirely and does not just skip each tick. I am not disposing the watchdog from inside its own callback. Returning early is enough there. A test should fail one run, start another, and check that the second run's Error stays untouched and its loop is not ended by the leftover driver.